Several local variables in the HUD and spawning code have names that say the wrong unit. For example, a speed in metres per second is called "speedKmS". This misleads anyone reading or changing the unit conversions. Rename them to match the unit they actually hold, with no change in behaviour.

In the flight HUD speed readout, the value returned by WorldConstants.WorldToMeters(speed) is in metres per second, and the thresholds already treat it that way. Under 100 it shows m/s with one decimal. Under 1000 it shows whole m/s. Under 1,000,000 it divides by 1000 for km/s. Anything higher divides by 1,000,000 for Mm/s. Yet the variable is named speedKmS. That invites someone to "fix" the maths by dropping a factor of 1000, so I rename it speedMs.

The same kind of mismatch appears elsewhere in the project, and I correct it the same way. A range already divided to kilometres is called rangeM. A world-unit ship radius is called shipRadiusMeters. A metre count in FormatDistance is called km. A body radius is called sysRadius. I rename only the variables and keep every threshold, format string and colour choice as it is. If I also rewrote the thresholds, a harmless rename would become a behaviour change. No new test is strictly needed. Existing display formatting checks, for example that 150 m/s renders as "150 m/s" and 2500 m/s as "2.5 km/s", should still pass unchanged.